Recording a table cell background change fails when the old or new background brush is null, such as a cell that never had a background set. The history entry must still be built so that the change can be undone and redone, and it must serialize to a color string that ColorConverter can read back.

Right now the attribute strings are built from RowIndex, ColumnIndex and the brush's ToString(), joined with SP. The brush text is the third field. When OldBackground or NewBackground is null, calling ToString() on it throws a NullReferenceException. A cell with no background set probably has a null Background, so the very first change to such a cell can't be recorded. The comment already requires the brush text to be a color string that ColorConverter can parse. So I can't write an empty string or the word "null" for a missing brush; Parse would probably fail on it.

I'll fall back to Brushes.Transparent when a brush is null. It looks the same as no background, and it serializes to a color string ColorConverter can read back. The catch is that undo will then restore Transparent, not null. That is visually the same, but I should check whether any code compares the brush against null. A test should build the entry with a null old background and a non-null new one, and the reverse. It should then confirm that no exception is thrown, that the third field parses back through ColorConverter to transparent, and that the index fields are unchanged.